The UI test fixtures assign every serialized field of a window or item by hand, one prefab child at a time. This happens in the bag window setup, the node window, and the map items. The lists are long and repetitive, and they drift whenever a prefab gains a field. I want these fixtures to hook up their plain child references the same way the real prefab would, with no per-field boilerplate.

Right now the bag test builds a UIBagWindow and assigns each field itself, taking the object from the prefab child of the matching name. The four switch buttons, SmallSuppliesDel, NewUnlock, Blood and BloodNum all work this way. The field names don't match the child names: m_gunSwitchButtom maps to "GunSwitch" and m_BloodSpirte maps to "Blood". So whatever does the automatic hookup has to work from the prefab's own mapping, not from the field names. I'm assuming the shared helper Wire, used on the component, handles these plain lookups. The node and map fixtures will use it too. I still need to confirm how it resolves names.

Not every field is a plain lookup, so some assignments stay hand-written. The bag grid needs UIScrollView and UIGrid added before m_bagParent is set. The SmallSupplies child is typed as a UITexture. The Slots lists stay as they are. In the map fixture, the Skull child lookup on m_boss has to come after Wire, or m_boss is null. The tests should still pass unchanged. If one breaks, that points to a field Wire missed.